The webhook request DTOs in the ExtendedMorphSdk data driver keep their state in private fields with meaningless names like qep, qeq, qer, qes and qet. That makes the classes hard to read, review and debug. When you step through a request in a debugger or scan the class, nothing tells you which field holds the endpoint id, the secret key, the limit, the peek flag or the session. The fields should have readable names. Serialized output and the public properties must stay exactly as they are.

WebHookGetMessagesRequestDto is a sealed DataContract class with five private backing fields. Each one sits behind a public property carrying a DataMember attribute. Those properties are WebHookEndpointId, WebHookSecretKey, Limit, PeekOnly and SessionId, and their wire names are webHookEndpointId, webHookSecretKey, limit, peekOnly and sessionId. The backing fields, though, are called qep through qet. Their names have no link to what they hold, and matching a field to its property means reading every accessor.

The fix is to rename each field to the camelCase form of its property, so webHookEndpointId, webHookSecretKey, limit, peekOnly and sessionId. I'm keeping explicit backing fields instead of switching to auto-properties. That keeps the change to a rename with no structural difference, and it matches the property-with-field style the class already uses. Serialization is tied to the DataMember names on the properties, not to the fields. So the JSON contract should be unaffected, and the attribute names stay unchanged. The property names, types and the internal sealed visibility also stay unchanged.

WebHookAcknowledgeMessagesRequestDto has the same problem, with fields qek through qen, and gets the same treatment. Its fields become webHookEndpointId, webHookSecretKey, acknowledgments and sessionId. Other DTOs in this namespace probably follow the same pattern and still need a look. Anything that reaches these private fields by name, such as reflection or a field-level serializer setting, would break, so that is worth a quick search. A test should round-trip a populated request through the DataContract serializer and check that the member names and values are identical to before.